The TCP and serial comm servers each keep a thread field that is written when the read loop starts and never read again. The field and the `System.Threading` import it needs are dead clutter. Remove them so these classes are easier to read, and keep behaviour unchanged.

In `TcpClientCommServer`, the start method connects, gets the stream, sets `_running`, calls `Connected()`, and then stores the result of `StartThread(ReadLoop, ...)` in `_thread`. From what I can find, nothing in this class reads `_thread` afterwards. It is never joined, checked or aborted, so keeping the handle only pulls in `System.Threading`. `SerialCommServer` does the same thing with its own `_thread`. The simple fix is to call `StartThread` and ignore its return value, then drop the field and the `using`.

The other choice would be to actually use the handle, for example joining it on stop. That would change shutdown behaviour, which this cleanup is not meant to do. Whether the base `CommServer` already tracks the thread or needs to still wants a look. I also need to confirm that no derived class or reflection touches `_thread`. A test should start each server, check that the read loop still runs and that stopping still works, and confirm that startup behaviour is unchanged.